The gameconfig editor's view model still calls the old names on the game-detection, dialog, logging, gameconfig and auth services. Those services now expose one consistent surface that the other view models (main, dashboard, add-on manager) are moving to. As a result, this screen is out of step with the rest of the app, and it probably no longer builds.

This screen should follow the same conventions as the others. It should act on the game install the user has selected, not on a fresh detection. Its notices, logging, uploaded-file handling and remaining-usage counts should all keep working.

Today this view model gets the game folder by calling `DetectInstallInfo()` on `_gameDetectionService` in three places: `InitializeAsync`, `ReloadFromVanillaGameAsync` and `InstallToGameAsync`. Every notice goes through `_overlayDialogService.ShowAsync`. Failures in the catch blocks are logged with `_logger.LogException(message, ex)`. An uploaded archive is parsed with `_gameconfigService.ProcessUploadedFileAsync`. The usage-limit and success dialogs read their count from `_authService.GetRemainingUsages()`. The other view models each had their own spelling for the same ideas: `DetectInstalledGame`, `GetDetectedInstall`, `ShowConfirmAsync`, and `_logger.Error`/`Warning`. Those are all being unified, so this file's old names are now stale.

The root of the problem is that each service surface is being settled on one name per concept. For the game folder, the dashboard and add-on manager both move to reading the `SelectedInstall` property, so I do the same here. This also changes behaviour a little. The view model stops running its own detection each time and uses whichever install is currently selected. That way, the editor and dashboard agree on which folder they are working on. I could have kept a detect call and cached it locally, but the other screens read the shared selection directly. Mirroring that avoids a second source of truth.

For dialogs, the dashboard now does `bool go = await _overlayDialogService.Confirm(config)`. Every call here only shows information and ignores the result, so swapping `ShowAsync` for `Confirm` and discarding the bool keeps the current flow. The early returns after the "no game", "out of uses" and "invalid values" notices stay where they are. For logging, `LogException` becomes `LogError` with the same message and exception arguments. I need to confirm that the logger's `LogError` has an overload that takes the exception, because the file also calls `LogError` with a message only. The builtin-config loader still only logs and shows no dialog, and its comment about the unawaited call from `OnSelectedBuiltinConfigChanged` stays accurate.

On the gameconfig side, the upload path calls `LoadVariantsAsync(filePath)` in place of the old processing method. I expect the same list-of-variants shape, because the code right after it checks `variants.Count == 0` and shows the "Gameconfig Không Hợp Lệ" dialog. That check must behave exactly as before. The count text switches to `GetTokensRemaining()`. The success dialog's VIP branch still uses `IsOnline()`, and the `CanUseFeature(1)` gate in front of the install is unchanged.

For edge cases, `SelectedInstall` can be null when nothing has been chosen yet. The existing null checks already cover that, and they show the "Chưa Chọn Game" notice before touching any path. `InitializeAsync` keeps its null branch for the status text. One thing worth checking is whether `SelectedInstall` is filled in before this view model initializes. If it is not, startup would show "no game" where detection used to find one. I also need to check the remaining services and any fakes or mocks used in tests, so they expose the new names. Otherwise the build breaks in places I am not editing.

Tests should cover the following. A null selected install makes both reload and install show the no-game dialog and return without reading or writing the archive. A non-null install makes the editor use exactly that `GamePath`. An empty variants result raises the invalid-file notice. An exception from the gameconfig service is logged through `LogError` with the exception attached, and the error dialog still appears. The remaining-usage bullet shows the value returned by `GetTokensRemaining()`.